The map tests cover only the daily sign-in, a star milestone, an offline redeem code and a star-gated level. Much of the map's reward and activity side has no coverage: the activity centre's first gem purchase, the video reward pages, the father vote, the level-7 guide into the outfit shop, and picking an endless level. The existing tests are also fragile across runs. A level prefab loaded earlier keeps its old completion, and leftover free-outfit or offer flags can open stray windows. I want these flows tested and the tests to stay independent of run order.

The level helper in this test class sets each level's saved completion string. It skips building a prefab when `Resources.Load` already finds one for "level i". That looked harmless, but a loaded `KLevel` keeps the completion it read the first time. A later test that calls the helper with a different `done` count gets stale levels. I will destroy the old prefab's GameObject and build a fresh one every time, rather than try to reset the cached state on the existing object. Rebuilding costs little, and it avoids guessing which fields hold completion. In the same spirit, the star-gated test clears `showGiveCloth`, `showSecKill` and `showBuyPlayer` in `KConfig` next to `hasShowTheFree`. Another test can leave one of them set, and then a free-outfit or offer window would get in the way of the unlock window.

For the activity centre I need a builder that lays the window out as its scene does. That means a scroll view with a grid, 16 buttons under the grid and 16 pages, each page carrying an `ActivityBase` with its id and a title I can assert on. A callback lets each test attach its own page component. The first-purchase test puts `firstBuyActivity` on page 6. It opens the centre and checks that the default title becomes "title5". It taps button 7 and checks "title6". From that page it opens the gem shop, which should label the first pack "首冲双倍 120". The host is set to complete the purchase, and that setting is reset in a finally. The test then pins down four things: the stone balance rises by 120, `gemFirst` clears, the centre hides button 6 and moves on to page 8 (the gift packs are sold out), and reopening the shop shows "钻石数量 60". It restores `gemFirst` at the end, because that field is static.

The video pages should do nothing useful offline. After `CheckVideoAvilible` the free button flag stays false. With no partner game installed, both download buttons show. Watching coin and life videos and tapping both downloads leaves coins, stones and the two new-year reward flags unchanged.

The vote depends on online settings that are missing in tests. The cost and cooldown probably parse to 0, so the coin label reads "0" and no coins are taken. A vote on slot 3 sets that count to "1", hides the buttons and marks the vote scene as loaded. The success window then shows the voted picture. Once the zero cooldown runs out, the buttons return. Sharing twice gives 20 gems only once. The vote flags are reset afterwards.

The level-7 guide needs colliders on the tap area, the shop button and the shield, so it gets its own builder. I will check three things: the shop button's depth is raised to 23, the tap area takes the button's collider size, and a click loads "EquipmentScene" through a scene hook registered in `Host.scenes` and removed in a finally. Phase two there grants 5000 coins and shows the parachute line. `KLaunch`'s private last-level field has to be restored by reflection.

For endless selection I need many empty arrays on `NewPrepareWidget`. A reflection helper that fills GameObject, Transform and widget arrays with placeholders beats listing them all by hand. Two endless levels are set up, one requiring level 3 (done) and one requiring level 9 (not done), each with an upgrade item. The test checks the "LV.2" and "LV.1" labels. Tapping the locked level gives the "第33关" notice and no prepare screen. Tapping the open one closes the menu, opens prepare with the right name, sets `endlessLevelName` and shows "x5". The endless prefabs are destroyed in a finally, and `NGUIController.instance` is restored there too. Every test ends by asserting that the host logged no errors.